When a telnet client quits while others stay connected, the next client to connect can be given the same ID as a client still connected. Replies then reach the wrong session or collide. Each connected client should keep a unique ID so that answers always go to the client that asked.

Right now the accept callback sets the new ID to this.clients.Count + 1. That only holds while clients never leave. If clients 1 and 2 connect and client 1 quits, the count drops to 1. The next connection then gets ID 2, which client 2 still holds. Anything keyed or addressed by ID can then mix up the two sessions. A count of live clients is simply the wrong source for an identity.

I'll keep a UInt32 lastClientId field on the server and pre-increment it for each accepted socket. IDs then grow monotonically and are never reused within the server's lifetime. Searching for the lowest free ID would also work, but it costs more for no gain. Wraparound after about four billion connections isn't worth handling. The test should connect two clients, have the first quit, and check that the second still gets its own echo, both before and after a third client connects.